The ingest code has moved to the MCnet.Legacy API and the command-line parser to Mono.Options, so the main form must be brought in line. Several behaviours also need fixing. Passing -h or --help crashes instead of showing the available options. A misspelled ingest type on the command line silently switches to Detect when it should keep the current type. With QSF-first mode on, an ad-scan run is sent down the QSF path. Ingest can start before the Ingester has finished loading, and a failed setup is not reported. Users need predictable runs and working help.

The form still imports the old MCnet.COM.IngestFile namespace. It sets Ingester.Mode to IngestModes.File and Ingester.SourceType to SourceTypes.Nothing, and it builds its command line with NDesk.Options. The ingest types now come from MCnet.Legacy.IngestFile. I import that namespace with a static using so IngestModes and IngestTypes still resolve unqualified. In the new API the fixed mode is Standard and the fixed source type is Single. The options parser becomes Mono.Options, both where the OptionSet is built and where OptionException is caught. The other form that loads Ingester settings moves to Standard and Single as well, so the two stay consistent.

The help switch today throws NotImplementedException from inside the option lambda. That escapes Parse, and NDesk's OptionException catch does not handle it. I could open the help window inside the lambda. But the lambdas run during Parse in command-line order, so a later bad option would still raise its error after the window. I want the lambda only to record the request in a local flag, set when v is not null. Once parsing succeeds I show the help and stop. The help text is a header built from Program.AppNameText, a short usage line, and the output of WriteOptionDescriptions. It goes into a formCommandHelp dialog, and Environment.Exit(1) follows. This runs inside Init, which the form's constructor calls, so exiting directly is simpler than threading a "stop" result back out through Program.Main. A parse error still wins, because the exception is thrown before the flag is checked.

ParseIngestType's comment says a failure "falls back to Detect", and the code does return IngestTypes.Detect. That quietly changes the user's ingest behaviour even though AutoRun is already disabled through CliParseError. Returning this.Ingester.IngestType keeps whatever was loaded from settings, so a typo changes nothing. The other form gets the same fallback in place of None.

In FinishVRDProcessor, the QsfFirstMode check comes before AdScanMode. An ad-scan pass with QSF-first enabled and no QSF pass done is therefore handled as a QSF pass. Ad scanning is an explicit mode for that run, so I move AdScanMode to the front. QSF handling then applies only when not ad-scanning.

When launching the ingester, setting the strings validates them and starts a background load. Validation failure leaves the Ingester in Setup, and today nothing notices that. After InitializeIngesterEvents I check for Setup and set our Status to Failed. I still call IngestAsync afterwards. That call should do nothing unless the Ingester is Ready, which I need to confirm in the Ingester before relying on it. If the load is still running at launch time, nobody starts the ingest once it finishes. So in ingester_PropertyChanged I add a "Status" case that calls IngestAsync when our own Status is Ingesting. Every Ingester status change while we are Ingesting triggers that call, so it again depends on IngestAsync ignoring calls that are not in Ready. That needs a look. It is also worth checking which thread raises PropertyChanged.

Tests should pin down several cases. The -h flag exits with code 1 after the dialog, and a malformed option alongside it still produces the parse-error message. An unparseable --type value keeps the prior IngestType and sets CliParseError. Ad-scan mode takes precedence over QSF-first. A validation failure yields Failed. A load that completes after launch moves the Ingester to Ready and triggers exactly one ingest. The settings loader should also be checked to always produce Standard mode and Single source type.